The enum option lists in the ZenbeFen.Components.CoDIA.DeviceModel namespace reference CoDIA.Infrastructure.Localization.LocalizedString in a way the compiler may not resolve to the real infrastructure library. The project should build, and each list should keep offering the same localized entries.

Today GetList builds an EnumItemsList of two EnumListItem entries, values 0 and 1. Each entry carries a LocalizedString from "DeviceModelResources" with a fixed id, a GUID and a German default text such as "geschütztes Format" and "offenes Format (*.csv)". The type is written as CoDIA.Infrastructure.Localization.LocalizedString. Because this code sits inside a namespace that itself contains a segment named CoDIA, C# looks up that leading CoDIA from the inner namespace outward. It probably finds ZenbeFen.Components.CoDIA first and then fails to find Infrastructure under it, or picks up the wrong type. That shadowing is the cause.

The fix is to prefix the name with global:: so lookup starts at the root namespace. Renaming the enclosing namespace or adding a using alias to every file would be more invasive. The same pattern appears in many sibling enum files, so I'll apply it to all of them. Arguments, ids, GUIDs and texts stay untouched. A test should check that the project compiles and that GetList still returns the same values, resource keys and default texts.